In the person-update code of the DAL, the local variable that holds the parsed birthday is misspelled as "newBirday". The name reads as a typo and makes the birthday comparison and change-log logic harder to follow. It should be spelled correctly with no change in behaviour.

Today the update method parses entity.personBirthDay into a nullable DateTime when the string is non-blank, and otherwise uses null. The result goes into a local named newBirday. That value is compared with p.birthDay. When they differ, a rstb_sysOperationLogDetails entry is added recording the old date as yyyy-MM-dd (or empty) and the raw new string, and then p.birthDay is assigned. The only problem is the misspelling. I'm renaming the local to newBirthDay in its declaration, the comparison and the assignment, all inside this one method.

The rename is purely local, so nothing outside the method depends on it. Parsing, the null handling for blank input and the log contents all stay exactly as they are. This belongs with the other naming cleanups in the DAL, such as rsult becoming result and gps becoming dayGroups, and none of them is meant to change behaviour. A build will show whether every use was renamed. Existing tests for birthday change logging should still pass without changes.